When multicast or the address scan is turned off on the command line, a send's "done scanning" callback never fires, so callers wait forever. Also, messages passed on to loopback lose their transaction id, so replies to them can't be matched. Both should work.

SendMessage hands `responded` as the done callback to each send path, and probably counts calls before it reports completion. Two paths skip their call. When the scan is skipped, nothing stands in for the call the scan would have made. The multicast sender returns early on "disablesoodmulticast" without calling `done_scanning_callback`. Either flag leaves the count short and completion never comes. The simplest fix is to keep the count intact: add an else branch that calls `responded()` directly, and call the callback, if it is not null, before that early return. The other option would be to change how many calls are expected, which is more error-prone.

In the read path, `p` has had `_tid` taken out by the time `SendLocalhostRebroadcast` runs. The loopback copy then carries no transaction id. I pass a new dictionary with `_tid` added back, which leaves `p` untouched for the local handler. Tests should check that every disable flag still ends scanning, and that a reply arrives without `_tid`.